Several of the Android settings readers use local variable names that don't match what they read. The symbol, line, area and etiquette size getters store their value in a variable called "freq", as if it were a frequency. The laser height getter stores its value in "hauteurAntenne", as if it were the antenna height. Someone reading or maintaining this code gets misled about what each value is. These variables should be named for the setting they hold. Nothing the app does should change.

Each of getSetting_SymbolSize, getSetting_LineSize, getSetting_AreaSize and getSetting_EtiquetteSize reads a string preference with a resource default and returns int.Parse of it. The local holding that string is named "freq", probably carried over from some frequency-reading getter when these were written. getSetting_HauteurLaser reads Pref_HauteurLaser, starts a float at 0 and parses the string with the invariant culture only when it is non-empty. It keeps the result in "hauteurAntenne", which names a different physical quantity and invites confusion with whatever antenna-height setting exists. The code behaves correctly. Only the names are wrong.

I'll rename the locals in place: "size" in the four size getters and "hauteurLaser" in the laser getter. I considered going further and folding the four near-identical size getters into a shared helper that takes the preference key and default resource. That is a bigger structural change than a naming cleanup calls for, so I'm leaving the method shapes alone. For the same reason, getSetting_CroquisSize and the other getters between these stay untouched here. I haven't checked their bodies, so they still need a look for the same stale name.

Because only local identifiers change, nothing outside these methods depends on them. Keys, defaults, parsing calls, the empty-string guard and the zero fallback stay exactly as they are. Existing edge cases are unchanged. A non-numeric stored size still throws from int.Parse. An empty laser height string still yields 0. No other files need edits. If tests exist, they only need to confirm that each getter still returns the parsed stored value or default, and that an empty laser height still returns 0. No new behaviour needs pinning down.